Documents in Table_Asnad whose NoeSanad is the sale or purchase invoice type only get the short "فروش"/"خرید" label in the Name column when the stored text begins with exactly one space. If the text has no leading space, or a different one, the row falls through and shows its raw Name. Every list of documents should label both invoice types the same way, however the leading spaces were saved.

Right now the query that fills TblList3 compares NoeSanad with N' فاکتور فروش' and N' فاکتور خرید', each with exactly one leading space. Only a value stored in that exact form is matched. A NoeSanad saved with no leading space, or with more than one, fails both WHEN branches, so the CASE returns the ordinary Name. The cause is that a formatting detail of how the invoice type gets stored has been built into the comparison. I'll wrap NoeSanad in LTRIM and compare it against the bare phrases, so any run of leading spaces is ignored. I could also have added OR branches for the spaced and unspaced literals, but that only covers the variants I list, and LTRIM covers all of them. I'm leaving trailing text alone. SQL Server's = already ignores trailing spaces, so that side needs nothing. The NoeSanad column returned to the grid stays untrimmed, and only the computed Name changes.

The same SELECT appears in many other places, under adapters such as all, sda17, adapter1Mahiat, adapter25, sqlda3 and Ad2. Each copy needs the same edit, and its comment should stop saying the leading space must match. Otherwise the grids would disagree. There are probably more copies beyond these, so I'll search the project for the old literal. A test should put rows with zero, one and several leading spaces through the query and expect the short label for all of them. It should also check that any other NoeSanad still shows its Name.